The branded repair record, the JSON that says which baseline to restore and which file hashes to expect, is still read, written and deleted by hand-written file code in the deployment class. It lives beside the backup in the "-Staging" folder. Every other protected record, such as the branded and speed cleanup records, goes through the shared record store in the security class. I want the repair record kept and handled there the same way, so it is not the one record that lives under different rules. Read, capture and clear should behave as before.

Today `BrandedRepair` finds its record with a private `Record(codeDir)` helper, which points at `Name + ".json"` inside `codeDir + "-Staging"`. `Read` checks that path with `AssertNoReparse`, returns null if the file is missing, and decodes it with a strict UTF-8 encoding. Capture serializes the repair to a temporary file with a GUID suffix, moves it into place and deletes the temporary file in a `finally`. `Clear` asserts no reparse point, deletes the record, then discards the backup folder. This is a one-off copy of work that `ArkTunNativeSecurity` already does for its own records through `ReadRecord`, `WriteRecord` and `ClearRecord`. That class also defines limits such as `MaximumRecordBytes`, and probably applies its own ACL and reparse handling. The repair record gets none of that, only what this class remembers to do.

So I'll give the security class a record name for the repair and three thin wrappers: read, write and clear. They sit next to the branded cleanup and speed cleanup wrappers and follow the same shape. `Read` takes the text from the wrapper and keeps its null-means-absent behaviour. Capture passes the serialized JSON to the write wrapper, and `Clear` calls the clear wrapper before `Discard`. The `Record` helper then has no callers and goes away. I considered keeping the file in the staging folder and just tightening the hand-rolled code, but that would still leave two ways of doing the same thing. The cleanup records show the intended pattern.

The write wrapper passes `false` as the last argument to `WriteRecord`, while the cleanup "Save" wrappers pass `true`. I need to check what that flag does and confirm `false` suits a record that capture rewrites each time. The old `File.Move` would probably have failed if a record were already in place, so overwrite behaviour is worth confirming. Validation in `Read` stays as it is: a null deserialization, a non-branded baseline, a missing `WorkDir`, `Expected` or `Files`, a missing `trusted-files.json` hash, or a `StartType` other than 2 or 3 still throws `TUN_PROTECTED_REPAIR_INVALID`, and `ValidateSid` still runs. The backup itself stays in the staging folder through `Backup(codeDir)`, and `Location` and `Flat` are unchanged.

One edge case is an upgrade in the middle of a repair. A record written at the old staging path will no longer be read, so the pending restore would be skipped, and the old file would be left behind. I should look at whether an upgrade can happen while a repair is outstanding, and whether a one-time migration or cleanup of the old file is needed. The comment on `Clear` still holds: the record goes first, so a failure leaves at most a backup that nothing points to, and the next capture discards it.

Tests should cover a round trip: capture, then `Read`, returns the same baseline, files and start type. After `Clear`, `Read` returns null and the backup folder is gone. Malformed or incomplete JSON in the store still raises `TUN_PROTECTED_REPAIR_INVALID`. A second capture over an existing record succeeds.